The page viewer's ruler-drawing code, along with several tool classes, uses numbered or throwaway local names such as engine2, gs2, bounds2, unit3, unit4, element2 and linec. These names say nothing about what the variable holds. That makes the ruler caching and coordinate-conversion logic harder to follow and easy to misread. I want these locals to have descriptive names that state their role, with no change at all to how anything renders, scrolls or inserts elements. The point is to make future maintenance of this code less error-prone.

In this file, the horizontal and vertical ruler paths each build a cached ruler bitmap. Each opens a Graphics on rulerImage, then wraps it in a RenderToScreenEngine named engine2. The engine is given an origin from rect.Location and a zoom narrowed through float, which matches the float-based drawing as the comment explains. It is also given a render area from rect. It then calls DrawHorizontalRuler or DrawVerticalRuler with false. The "2" suffix probably exists only to set this engine apart from the main screen engine. It doesn't say that this one is a private engine for rendering the ruler image. I'll name it rulerEngine in both blocks so the pair reads the same way.

The same kind of naming shows up in other files, and I'll fix it in the same pass. In the move tool, gs2 becomes engineState and bounds2 becomes controlBounds. In the scroll handler, unitType and unitType2 become unitTypeX and unitTypeY, unit and unit2 become zeroX and zeroY, and unit3 and unit4 become stepX and stepY. In the freehand tool, element2 becomes freeline. In the invalidation helper, re becomes controlArea. In the clouds tool, linec becomes clouds. I'm renaming instead of restructuring, for example pulling the duplicated ruler setup into a helper. That would change control flow near the caching comments, which warn that drawing can raise page events. A pure rename keeps the risk at zero.

The edge cases here are about getting every use. Each identifier has to be replaced at all of its uses within its scope, including inside the Point2D constructors for the Shift, Control and Page Up cases. No new name can shadow an existing local or field. In the scroll code I have to keep the X/Y pairing exact. The X offsets used unitType, and the Y offsets used unitType2, so the new names must follow that mapping. Behaviour does not change, so existing tests should pass as they are. A useful check is that ruler images and keyboard scroll offsets stay the same as before.